When the loop response curves for a channel can't be retrieved, the loop response view fails silently. Any exception from the design engine is swallowed. On failure the panel keeps showing whatever curves it had before, and the labels are left unchanged. That means the user may be looking at stale curves for a different channel with no hint that anything went wrong. On failure, the view should hide the old curves and show a "No Loop Available" notice along with the reason.

Right now the call to GetDesignLoopResponseCurves sits in a try whose catch discards the exception. If it throws, result stays as the freshly constructed OperationResult, and its Success value decides what happens next. When Success is false the else branch just returns, so loopPanel stays visible with the previous curves and lblNoLoop is left as it was. The user gets no indication of failure, and worse, sees curves that don't belong to the selected channel.

I'll catch the exception as ex and copy ex.Message into result.UserMessage. I'm relying on the new OperationResult reporting Success as false, as the existing comment implies, so the else branch still handles the throw. That branch will then hide loopPanel, place lblNoLoop at (45, 62), set its text to "** No Loop Available **" plus result.UserMessage, and make it visible. Using UserMessage means an engine-reported failure without an exception shows its own message too. If UserMessage is empty, the notice still appears, just without a reason. The sibling loop response control has the same swallow-and-return pattern, so it gets the same treatment. A test should check both a throwing engine and a non-success result: the panel is hidden, the label is shown, and the message text appears.